The Valid properties on the input models, including the time-history settings with scale factors, times, time step and output interval, reject any entry that does not parse as a number or fall in range. Valid should only report whether every field has been set.

Right now this getter runs double.TryParse over all eight fields. It also requires the free-vibration duration and start time to be non-negative, and the end time, time step and output interval to be positive. A single field that does not parse, or is out of range, makes the whole model invalid. The same pattern sits in many sibling models, each with its own rules, so the meaning of Valid differs from class to class. The goal is one meaning everywhere: has each field been provided? So I am reducing every getter to plain null checks on its backing strings.

This is a real loosening. Empty strings, whitespace, non-numeric text and negative or zero values now count as valid. That includes the model that used IsNullOrWhiteSpace for names and TryParse on an int for header lines. Code that later turns these strings into numbers probably has to deal with bad input itself, and I still need to check where that happens. Tests should pin down two things: Valid is false whenever any field is null, and true when all fields are set, even to non-numeric text.